The business classes in the CBSProc layer, starting with bBudgetPraposal, still wrap their exceptions through the old helper name VSTLError. That name is being retired in favour of LANVOVEXError across the solution, so these classes are out of step and will not build once the old name is gone. Every Catch block in bBudgetPraposal, and the doc comment on gModuleName, should use the new name. The wrapped exceptions must keep the same method names and module name, so callers and logs see the same information as before.

Today every public and private method in bBudgetPraposal follows the same pattern. FillProperties, FillRs, GetRecord, GetRecordForBudget, InsertUpdateRecord, GetListForBranch, GetNextAutoNo, GetBranchListForBudget, GetBudgetViewDate and the yearly-data method each catch any exception and rethrow the result of VSTLError(ex, a method-name string literal, gModuleName). The summary comment above gModuleName also names VSTLError as the place the module name is passed to. Nothing else about the error handling is specific to that name. The helper is probably inherited from BusinessCommon or imported from a shared module, so that still needs a check.

The need is a naming change. The wrapping helper is taking the name LANVOVEXError, and the sibling classes bInspectionTrn, bConsortiumLoanDtl and bCourierBranchMaster are moving to it in the same pass. If bBudgetPraposal keeps calling VSTLError, it either fails to compile once the old name is dropped, or it leaves the codebase split across two names for the same behaviour. Both outcomes are worse than a clean, uniform switch.

I am doing a straight call-site rename rather than the alternatives the code suggests. One option is a local VSTLError shim in this class that forwards to the new helper. That keeps the old name alive and adds indirection for no benefit. Another option is to collapse the repeated Try/Catch blocks into a shared wrapper. That would change the structure of every method and mix a refactor into what should be a mechanical rename. Keeping the argument order (exception, method name, gModuleName) identical means the wrapped error carries exactly the same context as before, assuming the new helper takes the same signature. I still need to confirm that where it is declared.

The edge cases are about keeping behaviour intact. The Finally blocks that set dbBudgetPraposal to Nothing stay as they are, and the values handed back through the function names or Return are unaffected. I am passing every method-name string literal through unchanged, so log output and any code that matches on those strings sees nothing new. Comments need the same treatment as code. The doc comment on gModuleName mentions the helper by name, and leaving it saying VSTLError would mislead the next reader. In the other classes, comments about unwrapped lookups and about InsertUpdateRecord's failure behaviour are updated for the same reason.

Beyond this file, the rest of the solution has to be swept for remaining VSTLError references, in both calls and comments. This includes any data-layer or UI project that might call it directly. The declaration itself needs a look too, so I can tell whether the old name is removed or kept as an obsolete alias. A solution-wide search before and after is the simplest way to be sure nothing is missed.

A test should pin down that forcing a failure in one of these methods still produces the wrapped exception. For example, GetRecord against a data layer that throws should yield an exception that carries the original as its inner exception, plus the expected method name and "Solroza.Banking.CBS.CBSProc.bBudgetPraposal". Beyond that, a clean build with no remaining references to the old name is the main check that the rename is complete.